The mission code no longer builds against the reworked lobby home screen. Its tab indexing changed, and the mail panel is now the "POST" panel tab. Mission refresh should still update the mail tab's invite count. Mission code also needs a "start" state and named skill-use condition IDs for the new skill missions.

When certain missions update, such as IDs 100019 and 100020 among others, MissionManager fetches the mail panel with UIRoot2D.GetComponent<Lobby_Home>().TabPanelList[(int)Lobby_Home.TAB.MAIL] and calls UpdateInviteCnt on its MailTab. Lobby_Home is being reorganised so that panels are indexed by a PANEL_TAB enum, and the mail entry there is POST. I switch the index to Lobby_Home.PANEL_TAB.POST and keep the rest of the lookup as it is. I still need to check that POST lines up with the MailTab panel slot in TabPanelList, because a wrong index would fail at runtime, not at compile time.

Separately, new skill missions refer to a starting state and to condition IDs 100133 and 100134. I add START as an alias of PROGRESS so that existing values and any serialized ints keep their meaning. I also add a uint CONDITION_TYPE enum so callers stop using bare numbers. A test should confirm that the invite count refreshes after one of the listed missions changes.